The grid definitions in the database-lookup layer give column types and sort types as bare string literals: "auto", "date", "string", "bool", "float" and "none", plus "asFloat", "asUCString" and "asUCText" in a related file. Each call site spells these words on its own. A typo compiles without complaint and only shows up when the grid misbehaves at runtime, and there is no single place to see which values are valid. Every grid column and row definition should draw its type and sort type from one shared, named set of values. The strings the grid receives must stay exactly the same.

Today the code that builds ColumnsDef and RowsDef passes raw strings everywhere. The database lookup path adds a confidence column with data index "-1" and type "auto". It adds one GridRowDef per column, bound to "cells[{index}].cellText", with "auto" and "none". The method that switches on CscSQLFieldType maps cscsqlDateTime to "date", cscsqlText to "string", cscsqlBoolean to "bool", cscsqlNumber to "float", and anything else to "auto". The locator alternatives path always adds a confidence column, then either one text column or one column per subfield name, each with "auto". A related file maps ColumnType.Number, Boolean and the default case to type and sort strings such as "float" with "asFloat".

These strings carry meaning to the grid, but the compiler cannot check them. One misspelled "flaot" or "asUCstring" would build without error and silently change how a column renders or sorts. The mapping method's return strings are the worst case, because the caller never sees the literal.

My plan is to use named constants on GridColumnType (AUTO, DATE, STRING, BOOLEAN, FLOAT) and GridColumnSortType (NONE, AS_FLOAT, AS_UC_STRING, AS_UC_TEXT). I will replace every literal with them in this file and in the related ColumnType mapping. A real enum would be stronger, but GridColumnDef, GridRowDef and the mapping method all take or return strings, and the values probably end up serialized for the grid client. An enum would mean changing those signatures and adding a conversion step. String constants keep the constructor signatures and the wire values untouched while still giving one source of truth. I need to confirm that each constant's value equals the literal it replaces, for example BOOLEAN as "bool" and AS_UC_STRING as "asUCString", and that nothing else compares against these strings in a case-sensitive way.

I am deliberately leaving some strings alone. The "-1" data index for the confidence column and the "cells[{0}].cellText" binding pattern are not type or sort values, so they stay as they are. The default branch of the SQL field mapping must still return the auto type, so unknown field types behave as before. I should also search the project for other places that pass these type strings to GridColumnDef or GridRowDef, so the conversion is not left half done.

A test should pin down the observable strings, not the constant names. For each CscSQLFieldType, the mapping should return "date", "string", "bool", "float" or "auto" as before. The confidence and text columns should still carry "auto", and row definitions should carry "auto" with "none". On the ColumnType side, Number should give "float"/"asFloat", Boolean should give "bool"/"asUCString", and the default should give "string"/"asUCText". If a constant's value ever drifts, those assertions will catch it.